When StartBinaryAnimation in TutorBinaryController is called again, while a loop from an earlier call is still running, two copies of the binary bit panel animation run at the same time. This happens when the component is disabled and re-enabled while its GameObject stays active. Only one animation loop should ever be active, so the panel animates cleanly.

Right now StartBinaryAnimation just calls StartCoroutine(BitPanelAnimation()) and keeps nothing. The existing comment says each call starts a separate loop that runs until the GameObject is deactivated or destroyed. Disabling the component does not stop a running coroutine, so a disable/enable cycle with the GameObject still active leaves the old loop going. The next call then adds a second loop on top. Stopping everything with StopAllCoroutines would be blunter and could kill unrelated coroutines on this behaviour. So I'll keep the returned Coroutine in a field, PV_Animation, and stop only that handle before starting a fresh one.

The null check covers the first call. If the handle is stale because Unity already stopped the coroutine on deactivation, calling StopCoroutine on it should probably do no harm, but that is worth confirming. A test should call StartBinaryAnimation twice, disable and re-enable the component in between, and check that exactly one BitPanelAnimation loop is advancing.